The ribbon setup code for the comments box and its comments-manager split button is cluttered with redundant casts. The loop bounds cast `box.Controls` and the split button's `Controls` to `System.Collections.IList` just to read `Count`. This makes the code hard to read and maintain. Tidy it up without changing which controls are found or how the comment menu is populated.

In the "TabIxnenexTools_GroupUtilities_Box2_BoxComments" case, the code walks `box.Controls` looking for the split button "TabIxnenexTools_GroupUtilities_ButtonCommentsManager". It then walks that button's `Controls` looking for the menu "TabIxnenexTools_GroupUtilities_MenuComments", where it adds `rbAddComment`. Both loop bounds wrap the collection in `((global::System.Collections.IList)(...)).Count`. Yet the loop bodies already index those same collections directly (`box.Controls[i]`, `.Controls[j]`), so the collection type probably exposes `Count` itself. I plan to drop the cast and read `.Count` directly. It is the same cleanup being done elsewhere in the project for ADX casts, rectangle returns and mail URIs.

I keep the behaviour identical. The bounds stay `< Count`, and the `is` and `as` checks and the Id comparisons stay the same. I am not rewriting the repeated `as ADXRibbonSplitButton` casts into locals, to keep the edit minimal. I still need to confirm that the ADX control collection type exposes a public `Count` and not just an explicit interface implementation, otherwise this won't compile. A test should check that the comment button still lands inside the comments menu.